Two handlers in the main form repeat the same company-switch logic, and both use vague local names: the company list from ConsultarPorLogin is called `list` and the loop variable is `e1`. Side by side with the class `Ixmezo.Clases.Empresas`, the `Variables.Empresas` collection and the `Empresa` form, those names make the code harder to read. I want clearer, descriptive names in both places, in keeping with the Spanish naming used across the project. Behaviour must stay exactly the same.

Both handlers call `Ixmezo.Negocio.Sistema.Empresas.Get().ConsultarPorLogin()` and store the result in `list`. If it holds at least one entry, they clear `Variables.Empresas`, add each entry's `Empresa` value through a loop variable named `e1`, and open an `Empresa` form with the list. After that, the first handler hides the main window. The second disposes `notifyIcon`, and going by its comment, probably the update timer too. With an empty list, nothing changes.

I'm renaming `list` to `empresas` and `e1` to `item`, which matches the domain and the Spanish used elsewhere. One catch: `empresas` differs only in case from the type `Ixmezo.Clases.Empresas`, the class `Negocio.Sistema.Empresas` and the static `Variables.Empresas`. All of these are fully qualified or reached through a class, so C# resolves them without clashing with the local. I still need to check that no field or property named `empresas` exists in the form, since the local would hide it. Pulling the shared block into one helper is also an option, but I'm keeping this step to names only so the two handlers stay easy to compare.

Nothing outside these two methods should need to change, because the names are local. To check, I'll rebuild and confirm that `Variables.Empresas` still ends up with the same entries in the same order. With a non-empty result, the `Empresa` form should still receive the same list, and an empty result should still leave everything untouched.